The analytics code in ClickerAnalytics uses unclear local variable names. Items cast to LevelupObjectController are called `go`, which suggests a GameObject, and the shop's ItemListController is called `list2`. Both make the analytics reporting harder to read and review. I want these locals to say what they hold. Behaviour must not change: the reported values, their order and the "-1" placeholders stay exactly as they are now.

In two loops over LevelUpObjectManager.Instance.listControllers, each item from Items is cast to LevelupObjectController and stored in a local named `go`. The first loop checks IsPurchased. If it is true, it increments maxUnlockedRoom and adds CurrentGameLevel.level as a string. Otherwise it adds "-1". The second loop increments gameloc and breaks once the item Equals currentLevelupObject. In Unity code, `go` reads as a GameObject, which is misleading here. Separately, ShopManager.Instance.listController is held in `list2`, a name that says nothing about it being the shop list.

My plan is a pure rename: `levelupObject` in both loops and `shopList` for the shop controller. I'm keeping the explicit cast and the existing control flow. I'm not restructuring the loops or extracting a helper, even though the two levelup iterations look alike. They do different work (building a list versus counting a position), and mixing a refactor into a rename would make review harder. All of these are locals, so nothing outside the methods should be affected.

Before finishing, I need to confirm that no other local in those scopes already uses the new names, since that would cause shadowing or a compile error. Then I'll do a full compile. No new test logic is needed. If tests already exist for the reported "Mutant Perk Unlocks" string and the gameloc position, they should still pass unchanged.